Downloading attachments for a dashboard view or statistic does not return the same items that the grid shows for that view. The view's templates are not applied, so the grid query that joins on them comes out wrong, and the period dates may be stale. The download should fetch exactly the documents the grid would list.

Right now GetView returns the cached ViewItem as it is. The grid query joins on Query.StringTypes, but a cached view can carry its templates only in Query.Types and leave StringTypes empty. The download path then passes that view to GetDocIDsByView and gets a different document set than the grid does. The period also needs its dates recalculated for the current time. I am adding an opt-in parameter to GetView, defaulting to false, so every existing caller keeps today's behaviour. When it is set and Query is non-null, I fill StringTypes by comma-joining Types, but only if StringTypes is empty and Types has entries, so an explicit value is never overwritten. Then I call DateRange?.RecalcDates(), which tolerates a null range.

One concern is that this mutates the cached view object itself. Repeat calls look harmless, since the StringTypes guard and the recalculation should be safe to run again, but that is worth checking. GetStatistic takes the same flag, and the download handler passes it on both the view and the statistic paths. A test should check that StringTypes gets filled from Types, that an existing StringTypes is left alone, and that a null Query or DateRange does not throw.